In GameManager, the two places that show a LoadingPanel (loading a village and loading from a transfer object) keep it in a local named just `l`. That is easy to confuse with `1` or `I` and makes the code harder to read. Give the variable a descriptive name, with no change in behaviour.

Both methods call LoadingPanel.CreateAndAddToRoot() and store the result in a local called `l`. They then set its text from Lang.GetString: "LoadingVillageLoadingScreenText" with the village name in one, "LoadingScreenLoadingText" in the other. Then they start the scene transition. The one-letter name reads badly in this font-sensitive spot and says nothing about what the object is. I'll rename it to `loadingPanel` in both places. The rest stays as it is, including the text keys, the map with "villagename", and the calls to SceneTranistion.StartTransition and GotoHomeWorld.

This is a local rename only, so nothing outside these two methods is affected. I should check that neither method already declares a `loadingPanel` local or uses the name as a field, which would shadow or clash. I won't fix the mixed tabs and spaces or the misspelled SceneTranistion here, to keep the change minimal. No new test is needed beyond confirming the file compiles and the loading screens still show their text.